Every sound call in the shop and menu scripts, such as ShopArmor's tab and enter sounds, casts the enum to int before passing it to AudioManager. Callers should be able to pass SEIndex and BGMIndex values directly. That reads more cleanly and keeps the wrong kind of index from being passed by accident.

Right now ShopArmor calls Singleton<AudioManager>.Instance.PlaySE((int)SEIndex.TAB) when the selection moves either way. It calls PlaySE((int)SEIndex.ENTER) when a slot is picked. The same int-cast pattern repeats across ShopAccessories, EquipChange, SelectEquip, CharPowerUp, Title, HelpMenu, EquipLevelUp and PartyWindowManager. Title also does it for PlayBGM with BGMIndex. The root cause is that the AudioManager entry points take a plain int, so every caller has to cast. Nothing then stops a BGMIndex from being fed to PlaySE.

I'm changing AudioManager so PlaySE takes SEIndex and PlayBGM takes BGMIndex. Then I'm dropping the casts at each call site. Overloads that keep the int versions would avoid touching callers, but they would keep the loose path open. Any remaining int callers need a look, since they will stop compiling. I'm also tidying a few nearby redundancies: the stray double semicolons in EquipLevelUp and the redundant BannerSize cast in NoahPassController. Checks should confirm each button still plays the same sound as before.